The profile data-access service that stores user info rows (first name, last name, mobile number, email and so on) uses "credential" names throughout. The public collection, the getter and the remove method all say credentials, and a doc comment even admits the collection is "named Credentials but holds profile rows". That misleads anyone who reads or calls the service. Callers and tests should be able to read, save and clear a profile under names that say what it really holds.

Right now UserInfoDataAsccesService loads every UserInfoDBModel row into a public ObservableCollection called Credentials. It exposes GetCredentials, which is documented as null until a profile has been saved, and RemoveCredential. The save path also calls GetCredentials to decide between an update and the other branch. The second constructor takes a parameter named credentials. None of this has anything to do with credentials. The rows are profile data, and the doc comment on the collection already apologises for the name. That means the naming is the whole problem, not the behaviour.

I'll rename the collection to UserInfos, the getter to GetUserInfo, the remover to RemoveUserInfo, and the constructor parameter to userInfos. The collection's doc comment then only needs to say it holds profile rows loaded once at construction. I am not adding compatibility aliases under the old names. Keeping GetCredentials around would leave the misleading name alive. Since this is an app-internal service, updating the callers directly is cleaner. Behaviour stays the same: the locking on collisionLock, the update-versus-other branch in save, and the null-when-absent contract are unchanged.

Since these are public members, every caller must follow. The existing test calls GetCredentials and RemoveCredential and needs the new names. View models or pages probably bind to or call Credentials too, and I still need to check those, including any XAML binding paths, which won't fail at compile time. The test should keep pinning down that a second save updates the single row (count of 1, last name "Iyer", MobileNo null), and that after RemoveUserInfo, GetUserInfo returns null.